The routine that advances the last employee ID in tb_ultimoIDFuncionario converts the new ID into a separate string variable used only once when building the UPDATE. That redundant local adds noise. The SQL produced and the update's behaviour must stay exactly the same.

Right now the code computes novoIDUsuario and writes it into the in-memory DataTable row. It then copies it into novoIDUsuario2 by calling ToString, and uses that copy only once, in the interpolated UPDATE string. Interpolation already formats the value by calling its ToString, so the copy adds nothing. I'll interpolate novoIDUsuario directly and drop the extra local. The WHERE clause on ultimoID and the call to Banco.RodaScript stay as they are. A caveat: interpolation formats with the current culture, and so does a plain ToString, so the text produced should be the same. I still want to confirm the type of novoIDUsuario, which is probably an integer.

The same kind of cleanup goes with this in another user control, where the result of WebJson.Send is stored in postResponse1 and never read. The call itself stays. A test should check that, for a given last ID, the UPDATE statement text is unchanged, including when the row's value has changed in the meantime and nothing gets updated.